Several inline comments in the game scripts begin with leftover step numbers such as "2~6." (e.g. in the ranking code's nickname check). Those numbers no longer correspond to any visible sequence and confuse readers. The comments should keep their explanations without the stray numbering.

In create_rank_text, the loop over e2.Snapshot.Children reads each child's NICKNAME and compares it with PlayerPrefs.GetString("nickname"). When they match, it fills my_name_text and my_icon. The comment on that comparison starts with "2~6.", which reads like a reference to an outline of steps. Nothing nearby follows that numbering. The same kind of prefix appears elsewhere: "5." in showcar next to carstate_init, and "1." twice in car next to the renderer and transform setup. The fix here is only to drop the prefix and keep the Korean explanation word for word.

I considered renumbering the steps consistently, but the numbers across files don't form a shared sequence. Maintaining them would add upkeep with no benefit. The change touches comments only, so behavior is identical and no test applies. Other numbered comments in the project probably still need a look.